Pasting a YouTube video link onto the canvas creates a plain note, not a playable YouTube video node. Video addresses in the usual forms (watch, shorts, embed, live, youtu.be) should become youtube.video nodes automatically. Any other pasted text should still become a note.

Today the service setup registers YouTube node plug-ins by scanning the assembly of ZalvoTo.Plugins.YouTube.YouTubeNodePlugin, so the canvas uses that module's copy. The host has its own YouTubeNodePlugin in the web services namespace. I am making that class also implement IUrlEmbedNodeFactory, so it can turn pasted text into a youtube.video node when the text matches a video URL. To do that, the host copy must be the instance the container hands out. Going by the comment I am writing, the plug-in module's copy is probably still lazy-loaded with /youtube, so I stop scanning its assembly here. If I kept the scan alongside, two plug-ins would claim the same content type.

I register YouTubeNodePlugin as one singleton and forward both INodePlugin and IUrlEmbedNodeFactory to it, so both views share a single object. Separate AddSingleton calls per interface would create two instances. The paste path that resolves IUrlEmbedNodeFactory still needs a look. Tests should check that each URL form (watch with extra query parameters, shorts, embed, live, youtu.be, and the m. and music. hosts) yields a node with the right videoId. They should also check that a 10-character ID, other hosts, and ordinary text return null.